The updater never installs driver files into System32\drivers. It copies them only into SysWOW64\drivers, and only when that folder exists, so on a 32-bit Windows nothing reaches the drivers folder at all. The System32 copy of plain files also uses a hardcoded c:\windows path, which fails when Windows lives elsewhere. When a copy throws while WOW64 file system redirection is switched off, redirection stays off for the rest of the thread. The SOAP clients used to ask for updates are also never closed. The driver installs need to land where Windows looks for them, regardless of install location.

Right now CopiaArqDrivers reads %windir% and copies the driver only into SysWOW64\drivers, and only when that folder exists and lacks the file. Its own comment admits that otherwise nothing is copied. The 64-bit kernel loads drivers from the native System32\drivers, which is exactly the folder this code skips. A 32-bit system has no SysWOW64 folder, so there the method does nothing at all. CopiaArq has a related flaw. Its System32 copy targets the literal c:\windows\system32, while everything else in this area builds paths from %windir%.

For the drivers case, I add an unconditional copy into environmentVariable plus System32\drivers after the SysWOW64 block. It mirrors CopiaArq, whose System32 copy also has no existence check. The guard belongs to the caller, which already calls ProcuraArquivoDriver before CopiaArqDrivers. I update the comment so the asymmetry is stated rather than implied. I could add a File.Exists check inside the method as the SysWOW64 branch does. But the caller's check is the established pattern, and doubling it would hide a disagreement between ProcuraArquivoDriver and the real target. For CopiaArq, I replace the hardcoded path with the %windir% value the method probably already reads for its earlier drivers handling. That needs a quick look to confirm the variable is in scope there.

The redirection handling is the other real hazard. The three wrappers call Wow64DisableWow64FsRedirection, then run the check and copy, then revert. The copies throw easily, for example when a file already exists or access is denied. When that happens the revert is skipped and the outer catch runs with redirection still off. That state is per thread, so later file access on the same thread quietly hits the native System32 instead of the redirected one. Wrapping the check and copy in try/finally makes the restore run every time. In the ProcuraArquivo wrapper the finally just reverts with zero. The two wrappers that track flag keep their existing order: Wow64EnableWow64FsRedirection first, then the revert only when flag is true. I move that sequence into the finally unchanged rather than rethinking it here. In the temp wrapper, CopiaInf still runs only after CopiaArqTemp returns normally, since it stays inside the same if.

While I'm in this file, ConsultarUpdate and ConsultarVersaoCautelar create a Service1SoapClient inline and never close it, leaving the channel to the garbage collector. I keep the client in a local, take the DataTable, call Close, and return the table. The outer catch stays as it is.

Edge cases: on a 64-bit system with redirection off, the System32\drivers target is the native folder, which is the point. If the driver already exists in System32\drivers but ProcuraArquivoDriver reports it missing, the new copy throws into the existing catch. The SysWOW64 copy runs first, so if it throws, the System32 copy is skipped for that call. I accept that for now.

The existing test in AtualizacaoTests builds a fake windir with temp, inf and SysWOW64\drivers. It must also create System32\drivers, otherwise the new copy fails. It should assert that leitor.sys lands in System32\drivers with the expected content, alongside the current temp, inf and SysWOW64 assertions. The test name should mention System32 too, so its intent stays readable.